The only end-to-end check we have starts the real program under mono with its settings in a throwaway folder. It waits until the program has announced its start twice, then sends the exit message another program would broadcast and checks for a clean exit. All of that sits inside one test. Now we need a second end-to-end check. With the EnableSENTAF PDS setting on, the program must answer XML-RPC status calls on port 7003 while it runs, and it must still exit with code 0 on the exit message afterwards. Other test classes need to be able to start and stop the program the same way, so the two checks don't drift apart.

Right now the test in AppTests does everything inline. It builds a ProcessStartInfo for mono running the CAppManager assembly with -nofade, and points XDG_DATA_HOME and HSU_DEVICE_CONTROL into the temp home. Then it polls the user32 stub's broadcast log until two lines begin with the process id and the PeltezaSFSDK_HSU_StartedMesg id. The loop gives up after 90 seconds or when the process exits. To stop the program, the test posts exitHeadSetup to 0xFFFF and asserts that it exits within 30000 ms with code 0. The helper messageId is private. None of this can be reached from another test class.

The new status-server test needs exactly this lifecycle. Its one difference is that it first edits the PDS file in the home folder to add EnableSENTAF. Copying the launch and poll code would mean two copies of the stub log path, the deadline and the double-announcement rule. So I'll pull the start part out into an internal static startProgram that takes the home folder and returns the Process once it has waited. The stop part becomes an internal static endProgram that posts the broadcast and makes the exit assertions. I'm also making messageId internal, since it is now a shared utility within the test assembly.

The startup wait keeps its existing behavior: a 90-second deadline, a 500 ms poll, and a stop when the process has exited. startProgram does not assert anything. It just returns, and each caller checks what it cares about. The existing test still asserts that the program has not exited and that Pelteza.dat exists, then calls endProgram. The caller owns the process, which is why the existing test keeps its `using` block. The new test calls endProgram from a finally block, so a failed RPC assertion doesn't leave a mono process running.

A clean exit with the status server on depends on changes elsewhere. The thread that runs CIxbeNex sleeps forever, so it has to be marked IsBackground, or the process never ends. releaseAppManager should also dispose m_hHSManager. CDataManager has to read the EnableSENTAF tag into m_bEnableSENTAF, reusing the "enabled" string constant for the comparison. Without that, the setting is never read and nothing listens on port 7003. If either of the first two is missing, endProgram's WaitForExit or exit-code assertion is what catches it.

The tests should pin down a few things. The existing test should keep passing unchanged through the helpers. With the setting on, the new test expects the status call and reset call to return i4 1 when no headset is present, and an unknown method to return a fault. It also expects the process to exit with 0 afterwards, which tests the background-thread fix. A separate unit test should cover the mapping from headset state to client code through the m_pApi delegate, with no process at all.